The crossword level controller is hard to read and maintain. The two per-frame lists that record which required rays currently hit their targets, and their directions, have a name that says nothing about what they hold. The variable that tracks the lowest block id is misleadingly named after a cell count. Several spots do needless work: an int is parsed back from its own string, ints are turned into strings and back into floats, casts are redundant, and empty strings are concatenated for no reason. I want these cleaned up with exactly the same gameplay behaviour, so later fixes are easier to make.

Right now the controller keeps two lists, dreamList and dreamDirectionList. EmitRay rebuilds them every frame. For each emitter it adds a string naming a ray that hits its target, and beside it the ray's Dir, but only when that string is not already there. WordJoinChecking reads them back: it checks that every entry of an unsolved word's ReqRayList is in the first list, then uses IndexOf on the first list to fetch the direction from the second. The name "dream" says nothing about that role, so a reader has to trace EmitRay to work it out. I'll rename the pair to detectedRaysList and detectedRaysDirectionList everywhere they appear: the field declarations, the reset where the level loads, the reset at the top of EmitRay, the Contains/Add pair, the presence test, and the IndexOf lookup. The comment that mentions them by name gets updated too. The add-only-if-absent guard stays, so the lists stay in step and index-based lookup still works.

In the same spirit, tempCellCount is really the smallest block id among the blocks a word joins. Its comment already says so, and it feeds GameObject.Find to pick the parent block. Renaming it lowestBlockId makes the code match the comment. The starting value of 99 and the strict less-than comparisons stay as they are. So does the documented quirk that ids of 99 or more are never chosen. This is a naming pass only, and I'm not changing selection logic here.

The rest is removing round-trips that can't change results. timeSinceDailyStart.Days is already an int, so int.Parse of its ToString gives the same value, and the existing comment even says so. The code builds the block's spawn position and each cell's localPosition from float.Parse(x.ToString()). block.X, block.Y, cell.X and cell.Y are probably ints, since block.X is filled by int.Parse, and passing them straight to the Vector3 constructor widens them to float implicitly. For int values that float.Parse path should give the same float anyway. I'll still check the cell's field types before relying on that. The (JSONObject) casts on GetField look redundant, because GetField presumably already returns JSONObject; I'll confirm that. The extra parentheses around tempJSONObj[i] do nothing. The string.Empty prefix on the filler names is a no-op concatenation.

In WordJoinChecking, the code builds a fresh List<string> and then overwrites it with ca.ReqRayList. I can bind AnswerWordsList[i].ReqRayList directly. The old code never copied the list either, it only aliased it, so nothing that mutates it behaves differently.

A few edge cases need checking. Filler names must still be exactly the parent name plus "_Fill_Vert" or "_Fill_Hori", because other code probably finds them by name. Dropping an empty-string prefix keeps that intact. Block objects are still named by BlockId, which WordJoinChecking parses and which the level-cleared code looks up as "1". A word with an empty ReqRayList still counts as formed at once, since isAllRaysPresent starts true. The daily index still goes through the same index <= 0 check.

No other file should need to change, since the renamed members are private. I'll grep to be sure nothing reaches them by reflection or string. For tests, play a level and a daily challenge. Check that the same daily level index is picked, that blocks and cells spawn at the same positions, that fillers appear with the right names and become visible for direction 1 and 2 rays when a word forms, and that joined blocks are parented under the lowest-id block as before.